The skill edit dialog lets a new avatar spend skill points on passive skills, but the transform skills cannot be reached or raised with transform skill points the same way. Players should be able to open the transform tab, add points to its first skill, and learn it. That spending should be reflected in the avatar's remaining transform points.

Today the lobby test raises the first passive skill through the skill edit dialog. It checks "skillLevel: 3 / 10", a passive level of 3 and a skillPoint of 8. After that it resets skills with the gevResetSkillPoint and gevPayment1 flow. The transform side has no equivalent path that the test exercises. The dialog needs a way to switch to the transform skills, and the add-point and learn handlers must then spend transSkillPoint rather than skillPoint while that tab is active. That work lives in the dialog and avatar code, which I still need to go through.

In the test I drive the dialog directly. It confirms with gevOk, switches via DialogSkillEdit.gevOpenTransformSkills, touches SkillEditButton.gevAddPoint#25 and learns. I then assert the label shows "skillLevel: 2 / 20" and hero.transSkillPoint is 8. I place this before the reset so the existing reset assertions still run afterward. That also probably shows the reset coexists with transform spending. The test name grows to mention the transform skill.